Spawning code across the gameplay scripts wraps every `Instantiate(Resources.Load(...) as GameObject)` call in an explicit `(GameObject)` cast. In the object spawner, this happens for the enemy, coin and shield pickups. The cast adds nothing, because the argument is already typed as `GameObject`. It clutters lines that are already long and makes the spawning code look inconsistent with the generic `Instantiate` style. I want these redundant casts gone throughout the gameplay scripts, with no change in what gets spawned, where it is parented or how it is positioned.

In the spawner's switch over `ObjectType`, each case loads a prefab with `Resources.Load(path) as GameObject` and passes the result to `Instantiate`. For enemies the path is built from `EnemyIndex`; the other two cases load COIN and SHIELD. The result is then cast with `(GameObject)`. Because the argument is statically a `GameObject`, the compiler picks the generic `Instantiate<T>` overload, and that overload already returns `GameObject`. The cast is a no-op kept from the non-generic `Object`-returning form.

The fix is to drop the cast and leave the rest of each expression alone. I am keeping `Resources.Load(...) as GameObject` rather than switching to `Resources.Load<GameObject>(...)`. The typed load would also be reasonable, but it widens the edit, and the current goal is just removing noise.

Behavior at runtime stays identical. The null case is unchanged: if a prefab path is missing, `as` still yields null and `Instantiate` still fails the same way as before. The parenting, `localPosition` (y = 7f) and `localScale` (0.5) assignments that follow each spawn are untouched.

The same pattern appears in the main manager's error text, the object manager's coin and shield FX, the player manager's weapons, shield, trail and death FX, and the enemy manager's shot FX. Those get the same treatment, including the one in the enemy manager where the cast sits on its own line. Two-argument calls that pass a parent transform resolve to the generic overload the same way.

No new test logic is needed. A compile check plus a quick play-through that spawns an enemy, coin and shield is enough to confirm nothing shifted.